Arrows from the arrow tower fly straight through walls. A brick placed between the tower and a target does not shield anyone, so the arrow travels on past it. An arrow should stop when it hits a wall, so that walls can be used to block a tower's line of fire.

The trigger handler in arrow1309 reacts to only one case: when it finds a character on the collider, it calls PlayerDead. Every other collider is ignored, so the arrow keeps flying through bricks. I'm adding an else branch that deactivates the arrow when it touches a wall. I need a way to tell a wall apart. I treat a wall as a solid collider (not a trigger) with no attached rigidbody. That excludes characters, which probably carry bodies, and pickups that use triggers. The tower's own box also matches that description, and the arrow starts inside or next to it, so I exclude anything that has a SceneItemTower on itself or on a parent. I'm choosing SetActive(false) over Destroy, which probably fits how the arrows are reused.

A test should place a tower at x=8 firing leftwards and a brick at x=5. After a short wait, it checks three things: the single arrow is inactive, the arrow stopped before passing x=5 (its x is still greater than 5), and no player died.